Comments attached to a cell are not being found when the comment thread's crossing leaves out dimensions that comments don't keep, such as currency and frequency. The cell's comment list should show every thread whose crossing falls on that cell, not only threads whose full crossing code matches exactly.

Right now the method refreshes comments and then builds a crossing code string for the cell. It does this from `_table.getWriteCompleteCrossing(cell.vc, false)` together with the query. It then keeps only the threads whose `crossing.crossingCodes` equals that string exactly. The cell's complete crossing includes members for dimensions that comments don't keep, such as currency and frequency, so the thread's crossing never matches that string. As a result, threads that belong on the cell get filtered out.

Matching should be a containment test rather than string equality. I'll collect the member Ids of the cell's write-complete crossing into a set. A thread then matches when every tuple of its crossing, from `getTuples(_table.getQuery())`, has a member in that set. I'll keep the null-crossing guard and the null `threads` fallback as they are. One edge case: a thread whose crossing yields no tuples would match every cell. That probably needs a look, but it is acceptable under the rule that a thread is on the cell when the cell has each of its members. A test should place a comment on a cell with currency and frequency in play and check that the thread comes back for that cell. It should also check that the thread does not come back for a neighbouring cell that differs on a kept dimension.